The print test in JobTests builds the path to the CUPS PDF printer's ~/PDF folder inline, in the test body, and checks the printed output there by hand. I want a shared harness helper that waits briefly for a recently printed PDF containing given text, so print tests can assert on real output in one call.

Right now the test computes the ~/PDF folder itself, records a "since" timestamp just before calling mnuFilePrint_Click, and then handles the outcome inline, including a branch for when no printers are installed. CUPS writes the PDF asynchronously, so any check has to poll instead of looking once. The Harness module already has a PdfText function, which I can reuse to read the text of each file. So I'll add a Printed(since, text) function that polls every 200 ms for up to 20 seconds. On each pass it looks for any file in ~/PDF whose last write time is at or after since and whose text contains the string.

There are a few edge cases. The folder may not exist until the first job is printed, so I check Directory.Exists on every pass. Older PDFs from earlier runs have to be ignored, and the since timestamp does that. A timeout returns False rather than throwing, so the test's assertion reports the failure. The test then only needs to assert that Printed(since, expected text) is true.